Elements the designer appends get a subset spec value that shares its number with Self, but their label does not reliably show the localized Self text, and the spec combo boxes can list that value twice. Labels and choices should show one Self entry, as restrictions already do.

Restrictions already handle aliased members. Their names go through CalvoVia.Functions.EnumUtils.FirstName, and their choice lists use Enum.GetValues<EStarSubsetElementRestriction>().Distinct(). The spec side does neither. The designer builds the localization key from Enum.GetName(typeof(EStarSubsetElementSpec), ...). The column setup and ExclusionControl cast Enum.GetValues(typeof(...)) straight to an array. OrdinaryElement evidently shares a value with Self. So GetName may return either alias, which gives a key that probably has no localization. GetValues also yields that value once per declared name, so it appears twice in the editors.

Renumbering or removing OrdinaryElement could break callers and saved data. I'd rather use the same approach as restrictions: Distinct in both editors, and FirstName in the designer text. ElementSpec.SubsetElementSpecName probably needs the same FirstName treatment, which I still need to check. The test should build an ElementSpec with OrdinaryElement and assert its name equals the localized "EStarSubsetElementSpec.Self" and is not empty.